Member paths only reach one level deep. NAME.TYPE.MEMBER reaches a member of a component, its GameObject or its Transform, but not a member of that member's value. For example, a single field of a struct or a property of a referenced object cannot be named. Paths with more than three parts are rejected as malformed.

Paths like NAME.TYPE.MEMBER.SUB.SUB should resolve each further segment against the value before it. The error messages should say which segment is missing or which part of the path is null.

Right now `Member` splits the path on dots and accepts exactly three parts for the object form or the static TYPE.MEMBER form. Anything else throws "is not NAME.TYPE.MEMBER or TYPE.MEMBER". After the branch it looks up `parts[^1]` as a public field or property on `type`, using instance or static flags depending on whether `target` is null. So a path like Player.Transform.position.x fails on its length, even though walking into `position` is the obvious next step.

I'll let the object branch accept three or more parts. The final lookup becomes a loop that starts at the first member index: index 2 for the object form, and 1 for the static form, via `Math.Min(parts.Length - 1, 2)`. On the last segment it returns the member and its owning target, so callers can read or write it as they do today. On every earlier segment it reads the value, sets `target` and `type` from the value's runtime type, and switches to instance flags, because a static root's value is still an instance. A null intermediate throws with the path up to that segment.

I use `GetType()` rather than the declared type so that members of derived types can be found. One caveat: when the intermediate value is a struct, the target is a boxed copy. Writing to the last member would then change the copy, not the owner, so setting nested struct fields probably still needs handling in the callers.

Tests should cover:
- a three-part path and a static path, which must behave as before;
- a deep read;
- a null intermediate;
- a missing nested member.